The startup log-header check in SetupTool holds the first line of the current log file in a variable called sLastlineInFile. The name says "last line", which is wrong and misleads anyone reading the archive-on-startup logic. A nearby catch variable, e_, is also unclear. Please give both clear, accurate names so the code reads the way it behaves. Behaviour must not change.

In the file-target setup, the code opens the rendered log file path with a StreamReader, calls ReadLine once, and stores that line in sLastlineInFile. If the read fails, the variable becomes string.Empty. ArchiveOldFileOnStartup is set only when the line is non-empty and differs from logHeader. The surrounding comment already says the first line is compared, so the variable name contradicts both the code and the comment. I'll rename it to firstLineInFile, and in the earlier catch block rename e_ to ex. The file also uses the "o" prefix, as in oFile. I'm leaving that alone, because this is a naming fix scoped to the misleading names and not a wider convention sweep.

Both variables are local, so nothing outside their methods refers to them. Still, I want to check that the other files in this set don't carry a copy of the same snippet with the old name. The conditions, the empty-string fallback and the logger.Error call stay exactly as they are, so there is nothing new for a test to pin down. An existing test, if there is one, should keep passing: it would check that a differing first line triggers archiving and that an empty or unreadable file does not.